Syncing contact photos leaves junk behind in the temp folder and can hold files open. Every downloaded photo leaves an extra empty temp file next to the real .jpg. If anything other than a Google request error happens while downloading, the streams stay open, the half-written photo stays on disk, and the error escapes. Uploading a photo also leaves the file open if the upload throws. Photo download and upload should clean up after themselves. A failed download should report that no photo was written.

The download routine calls `Path.GetTempFileName()` and appends ".jpg" to the result. `GetTempFileName` itself creates an empty file, so each photo leaves that file behind as well as the .jpg, which is the only one we use. The fix is to build the name from `Path.GetTempPath()` plus a fresh Guid and ".jpg". That creates nothing up front, and the name is unique enough that `FileMode.OpenOrCreate` without truncation stays correct.

Both streams are declared as locals inside the try block. Only `GDataRequestException` is caught, so any other failure skips their cleanup and propagates. This can be an IO error during the copy loop or in the `FileStream` constructor. I'll move `readerStream` and `writerStream` above the try, initialised to null. A general catch then closes the writer, deletes the partial file, and resets `strTempPhotoPath` to empty, since the caller reads an empty string as "no photo file was written". A finally block closes whichever streams exist. The writer can then be closed twice on the error path, which `FileStream` tolerates. The null checks cover failures before either stream opens; for example, `Query` can throw and leave the writer never created.

On the upload side, the photo file is opened once per returned contact and closed only after `SetPhoto` returns. A `GDataRequestException` from `SetPhoto` therefore leaves the handle open. Wrapping the stream in a `using` block fixes that without changing the per-contact reopen. Tests should check three things. A successful download leaves exactly one new .jpg in the temp folder. A non-GData failure mid-copy returns an empty string and leaves no file. The upload path releases the file even when `SetPhoto` throws.